After a map is reloaded, the tag tree in the map window no longer matches the reloaded tags: reload rebuilds the header, index, tags and scripts but not the tree. Reload should leave the tree showing the current tags once each, grouped as on first open, and selecting a node should select its tag.

Intialize gets both the status label and the TreeView, but the map keeps only the label. So ReLoad can't reach the tree. It calls TagHandler.ReadMP(this) or TagHandler.Read(this) without one, and the tree probably keeps nodes from the first load that no longer match what Tags holds. The fix I'm going with is to keep TV in a public field next to lb, assign it in Intialize, and pass it to the tree-taking Read/ReadMP in ReLoad, the same way it already reuses lb. Clearing TV.Nodes first is needed, or every reload would pile another set of nodes under the old ones.

This adds to the rule already in the ReLoad summary: Intialize must run first, because TV is otherwise null. I'll update that comment to name the tree too. I still need to check that the tree-taking Read/ReadMP don't already clear or reset anything in a way that clashes with the clear done here. A test should pin down that after the reload there is a single root with one child per class, e.g. a "snd!" node holding "sound\bop!". It should also check that selecting that node makes map.SelectedTag the matching entry in Tags.